The generated markup builders for the toolkit's CommandBar attached properties refer to the wrong namespace. The style builder extensions for BackButtonForeground, BackButtonIcon, BackButtonTitle, BackButtonVisibility, NavigationCommand and Subtitle point at `MiveNix.Toolkit.CommandBarExtensions`. The types actually live under `Uno.UI.Toolkit`, so the markup layer does not line up with the toolkit it wraps. These property references should resolve against the real `Uno.UI.Toolkit.CommandBarExtensions` dependency properties. That way, styles written in C# markup set the same attached properties that the toolkit reads, and everything builds against the shipped namespace.

Right now each style-builder method in this file hands a dependency property to the `_builder`. The value setters take `backButtonForeground`, `backButtonIcon` and the rest, and call `_builder.Add(...)`. The `configureProperty` overloads call `_builder.Add<T>(...)` with a property name and a path. In every one of them the property is qualified as `MiveNix.Toolkit.CommandBarExtensions.XxxProperty`. Everything around that reference already uses the Uno names: the generated-code attribute credits `Uno.Extensions.Markup`, and the generic constraint is `Microsoft.UI.Xaml.DependencyObject`. The namespace prefix is the only part out of step.

The cause is plain. The other markup files generated alongside this one declare themselves in `namespace Uno.UI.Toolkit`. For example, `MenuFlyoutExtensionsPropertyBuilder` and the `CommandBarExtensionsPropertyBuilder` return types are written there, yet they still reach through `MiveNix.Toolkit`. The attached properties these builders target are meant to be the toolkit's own `Uno.UI.Toolkit.CommandBarExtensions` members. The `MiveNix` prefix is unclear in origin, and it probably does not resolve to the real toolkit type, or does not match it. If it resolves to nothing, this file does not compile. If it resolves to something else, styles set properties the CommandBar never reads.

I will fully qualify each reference as `Uno.UI.Toolkit.CommandBarExtensions.*Property` instead of leaning on a `using` directive or a shortened name. That matches how the generator writes the rest of these files. The explicit prefix is used even inside `namespace Uno.UI.Toolkit`, and full qualification avoids any clash with the markup-side class names that share the `CommandBarExtensions` stem. It also keeps this file consistent with `CommandBarExtensionsMarkup` and the property-builder file, which get the same substitution in their `SetValue` calls. I am not touching the string arguments, the property names and paths such as "BackButtonForeground" and "Subtitle", or the type arguments (`Brush`, `IconElement`, `string`, `Visibility`, `AppBarButton`). None of them depended on the namespace.

There are twelve call sites in this file: a value overload and a configure overload for each of the six properties. Missing one would leave a single broken reference that is easy to overlook, so I will search the file for any remaining `MiveNix` text afterwards. The same sweep is needed across the other generated files in this group. That includes the MenuFlyout builders, where even the `_instance` static field's type carries the old prefix, plus any further extension classes generated by the same pass. I will grep the whole project for `MiveNix` rather than trust this one file.

One edge case is that the `GeneratedCode` attribute marks this as generator output. If the generator is re-run with whatever produced the `MiveNix` prefix, the fix will be overwritten. I should check where the namespace is configured for the markup generation, though that is outside this file. Another is binary and source compatibility: any consumer code that named `MiveNix.Toolkit` directly would now fail to compile. That is probably desirable, but it is worth a note.

A test should build a `Style` for a CommandBar through these builders, setting, for example, BackButtonTitle and Subtitle. It should apply the style and assert that `Uno.UI.Toolkit.CommandBarExtensions.GetBackButtonTitle` and the Subtitle getter return the values given. It should also cover the `configureProperty` path with a binding, confirming the binding targets the toolkit's property. Beyond that, the project compiling cleanly with no lingering `MiveNix` references is itself a meaningful check.